Saving job data to the database goes wrong whenever more than one branch uses the same job number, or when a job number is edited. Updating or deleting a job header affects every branch's row with that job number, not just the row being edited. Changing a job number on a header, cargo invoice or shipment row is not saved, because the save looks for the row under its new number. Updates and deletes of headers, invoices and shipments should touch only the row that was loaded, identified by its branch and its job number as loaded.

Today the job header adapter builds its update as a SET of Job_No and Open_Date with a WHERE on Job_No = @OriginalJob_No alone. The delete is the same. A comment there admits this differs from the invoice and shipment deletes, which also match BranchID. So when two branches share a job number, saving one branch's header changes the other branch's Open_Date, and deleting it wipes both rows. The parameter @OriginalBranchID is already declared in SetJobHeader_MSSQLDBAdapter, but the header statements never use it.

There is a second problem that all three builders share: the header one, the cargo invoice one, and the shipment one. @OriginalJob_No and @OriginalBranchID map to the Job_No and BranchID columns with the default row version, which is the current value. The comment in the header builder says as much. If a user changes Job_No, the WHERE clause receives the new value and looks for a row that does not exist yet. The update then affects no rows, which the data adapter treats as a concurrency error rather than passing over silently, so the rename never reaches the database. The "Original" names promise the loaded values, but the code does not supply them.

The fix has two parts. First, I make the header update and delete match on both Job_No = @OriginalJob_No and BranchID = @OriginalBranchID, the way the invoice and shipment statements already match. Second, I set SourceVersion to DataRowVersion.Original on both Original parameters in all three builders. That way the WHERE clause always identifies the row as it was loaded, while @Job_No in the SET clause carries the new value. One alternative is to match on the current values and forbid editing the job number. That would leave the "Original" parameters misleading and would block a real edit. Another is to rebuild the commands with a command builder, but that is a much larger change than these few lines need. I also rewrite the two comments so they describe the new behaviour.

Edge cases need some thought. The header update still does not SET BranchID, so a branch change on a header is still not saved. I am not changing that here. Deleted rows only have an original version, so reading it is the natural choice for deletes. Whether an insert command is built with these same builder methods still needs a look. An Added row has no original version, so if the insert shares these parameters I should confirm the adapter copes with that. Probably it does, because the insert statements should not reference the Original parameters. The Char(10) padding on the original values should compare the same way it does now.

Nothing else in the data layer should need to change for this. The tests do need to grow, though. For the header, the test should add rows with the same job numbers in another branch, B6. It should then rename the edited B7 row from UH1 to UH2 and update Open_Date. After that it should check three things: the B7 row under UH2 carries the new date, the B6 UH1 row is untouched with a null Open_Date, and the B6 UH2 row is left alone.

After the header row is deleted, only the B6 rows should remain, one under UH1 and one under UH2. For invoices, the test should rename one invoice row's job number. Its value should then appear under UI2 while the other row stays under UI1. For shipments, the test should rename the row from US1 to US2. Afterward its vessel should show under US2 and nothing should remain under US1. Together these checks cover both the branch scoping and the move to original values.